On a machine with more than one network address, camera discovery over multicast misses cameras. A query goes out from each local address, but only replies arriving on the last address are collected, so cameras reached through other adapters never show up. A stray or malformed datagram, or a reply without host data, also ends listening early and drops later replies. Finally, a receive port in use on several addresses is wrongly treated as free. Discovery should gather every valid reply on all addresses during the listening window.

Right now the discovery routine walks the local addresses and opens a UdpClient on each, sets the TTL and sends the query. Each new client is stored in the single field sendUdp, which overwrites the last one. Only one polling thread is started, and it calls this.sendUdp.Receive, so it only hears replies on the last client opened. The earlier clients never get read from, and at the end only sendUdp is closed, so the others stay open. On a multi-homed machine that explains the missing cameras and the leftover sockets.

Next to the field I'll keep a list of every client opened, add each one as it is created, and start one listener thread per client. Each thread closes over its own udp through the foreach variable. When the listening window ends, the main thread closes every client and then aborts every thread. I could bind a single socket on any address instead, but the send path is built around per-address clients with their own TTL. Keeping that and adding a listener per client is the smaller change. The sibling discovery code that follows the same pattern needs the same treatment so the two stay consistent.

The parsing has problems that get worse once several threads run. Every listener would write into the shared ms stream. The main thread closes that stream after Thread.Sleep(timeOut_), so a late datagram would hit a disposed stream. I'll give each listener its own MemoryStream and receive buffer and leave ms alone. ReadObject also throws SerializationException on any datagram that isn't a JSON reply. That exception is uncaught today, so it ends the thread. rd.Data can also be null, which would throw on returnResult.Host. I'll catch the serialization error, treat the datagram as no reply, and only record a result when the byte count is positive, rd is not null and rd.Data is not null. stringArray and j are now shared between threads, so the add and the increment go under a lock on stringArray.

Shutdown has an ordering edge. If Close happens while a thread is blocked in Receive, it gets a SocketException, which the code already handles. If Close lands between two receives, the next call throws ObjectDisposedException instead, so that needs its own catch that just returns. Closing a client that is already closed in the SocketException path is harmless, so that close can stay. Abort is still called after Close as before, but Close should already have woken every listener.

The port probe has its own bug. It counts active UDP listeners on availableReceivePort and treats the port as taken only when the count is exactly 1. A port bound on two or more addresses, which is exactly what this routine creates, therefore looks free. Any count above zero should mean taken. The sibling code has the same equality test and needs the same fix.

A test should pin down several things. Replies sent to the chosen port on each of two local addresses must both appear in stringArray. A non-JSON datagram sent first must not stop a valid reply that follows from being collected. A reply whose Data is missing must be skipped without an exception. After the routine returns, every client it opened must be closed, so the port can be bound again. And a port already bound on two addresses must be skipped by the availability probe.